When an attribute update in the editor grid fails, the error is logged but the edit operation is still committed as "Aggiornamento attributi". A half-done write then lands in the undo history as a normal step. A failed cell change should leave no committed operation behind.

Right now each cell change calls editor.StartOperation(). The write runs inside a try, and the catch only calls UiUtils.log_error. Control then falls through to editor.StopOperation("Aggiornamento attributi"). So a failed write still closes as a committed operation, with whatever partial edits it made, and it shows up as an undoable step. The comment above StartOperation describes this fall-through as intended. That is the reasoning I want to reverse.

In the catch I'll call editor.AbortOperation() and return right away, so StopOperation only runs on success. Returning is the simplest way to keep both calls from happening. I need to check that nothing after StopOperation has to run on the failure path, such as cleanup that nulls out references. The same pattern sits in the other grid and editor handlers, so they need the same change and updated comments. A test should force the write to throw and assert that the operation is aborted, not stopped, and that no undo step is recorded.